On the group management page, removing a member from the selected group builds the organization as a divisions entity rather than a group. The per-node edit flag also checks a generic edit right instead of the organization-modify right the rest of the site now uses. Removal should act on the group, and the flag should follow organization-modify rights.

Today, page setup marks every tree node with a "canadd" attribute. That attribute drives node clicks and the member "Manages" flag, and it is filled from hasOrgRight with Rights.edit. The person-removal handler calls CreatOrganization with OrganizationType.DivisionsEntity for the selected node, even though the tree on this page lists groups. Remove followed by Update then writes membership through an organization of the wrong type. The sibling PersonForGrop page already checks the organization-specific rights (OrganziationView, OrganziationModify and so on) and uses OrganizationType.Group for groups. So the old lowercase edit right is probably out of step with the current Rights enum.

I'll swap both arguments and leave the control flow alone: Rights.OrganziationModify for the canadd check, and OrganizationType.Group when building the organization. I'm not using the multi-right overload here, because canadd stands for one permission, the right to change membership. A test should cover two things. First, a user with only view rights on a group gets canadd "0". Second, removing a selected member from a group persists against that group after Update.